The code carries casts that add nothing: an owner is cast to IElement and then cast again with "as" to IFunction, and similar casts sit in other files. They clutter the code and hide what is really being converted. I want them gone, with behaviour left exactly as it is.

In this options file the line that looks up the smart-light function first casts Owner to FENTATIA.Model.Interfaces.IElement. It then applies "as FENTATIA.Model.Interfaces.IFunction" and passes the result to PredefinedFunctionHelper.GetAsPredefinedFunction. The IElement step adds nothing when the result is about to go through an "as" to IFunction anyway, probably because Owner is already typed as that interface or as something assignable to it. I drop only that step and keep the "as" conversion. That way an owner that is not a function, or whose predefined function is not FnSmartLight, still yields null, and the method still changes nothing, as the comment says.

The same clean-up covers casts to IElement around function arguments and RawFunction in the Modbus map builders. It also covers the cast to IFunction in Copy, byte and UInt32 casts on literals, and repeated "as" casts on OptionQualityIndex. I need to check that overload resolution picks the same methods once the casts are gone, especially AddModbusObject and CopyStrategy.GetCopyOf. A test should confirm that a non-function owner or a non-smart-light function still leaves the limits and the colour visibility untouched.